The connection-mapping extensions are harder to read than they should be. In the entity-creation method the local holding the new `AutomationConnection` has an uninformative name. The comment on `UpdateEntity` says an update marks the record NotStarted, which probably does not match the status the method actually sets. That misleads anyone reasoning about the sync state. Behaviour should stay exactly the same.

`CreateEntity` builds an `AutomationConnection` from `AutomationConnectionData` into a local called `retVal`. It then fills `FieldValues` from `FieldDefinitionValues`, turning null values into empty strings, and returns it. The name `retVal` says nothing about what the object is. I'll rename it to `entity`, which matches the parameter name `UpdateEntity` uses for the same kind of object, so both methods read alike. The method has no parameter or other local called `entity`, so the rename cannot clash. This is purely cosmetic.

In `UpdateEntity`, the comment claims every update clears the status message and marks the record NotStarted so it is synced again. I still need to look at the status assignment further down the method. I expect it sets Pending, and the comment should say whatever the code really sets. Editing the comment is better than changing the status value, because other sync code probably relies on the current value.

There is no behavioural change, so existing mapping tests should pass unchanged. A useful test would pin down the status `UpdateEntity` leaves on the entity, with an empty status message.